When every child starves to death and the game is then restarted, the dead children come back. The saved child count is not updated when a child dies, so the restarted family respawns children that should be gone. After a restart, dead children should stay dead.

In ParentAbility, when a child dies, the code removes its deactivator from makeChildAbility and drops it from childs. The persisted "childsCount" in PlayerPrefs is never touched there, though. It probably still holds the count from when the children were made. The family setup on restart presumably reads that value and spawns that many Bot children, which is how starved kids return. The simplest fix is to write childs.Count back to "childsCount" at that removal point. That is the one place where the list shrinks, so the saved value always matches the live list. Patching the value only on restart, or clearing it only in the starvation path, would miss other kinds of death.

The existing starvation test is the natural place to check this. After the "All your kids starved to death!" message appears, I restart, rebuild the family, and assert that no Bot is found. I still need to check where else "childsCount" is written, so the two writes don't disagree.